The per-item setup in GameMain gives most items the wrong `cons_num`: entries 2 through 5 never get their own value, and index 1 keeps being overwritten. Item 1 ends up with the last value written, not its intended one. Each item should get its own configured count, so that item behaves as designed.

In the initialization block, each item's stats are set as a group: `up_stets[n]`, `Number_type[n]`, `Effect_time[n]`, `consultation[n]`, and for item 5 also `falling_set[5]`. The `cons_num` assignment in the groups for items 2, 3, 4 and 5 is written as `cons_num[1]`, almost certainly a copy-paste slip. The result is that `cons_num[2..5]` are never written here. `cons_num[1]` is reassigned 0, then 2, then 0, then 0, so it ends at 0 whatever the item-1 group set. Item 3's intended 2 is lost entirely.

The fix is to index each `cons_num` write by the same n as its neighbouring lines, which is clearly the intended pattern. I considered restructuring the setup into a table, but that is a larger change than this bug needs.

A test should check that after setup, `cons_num[3]` is 2, `cons_num[2]`, `cons_num[4]` and `cons_num[5]` are 0, and `cons_num[1]` keeps the value set in its own group. I should also check whether any gameplay was tuned around the old behaviour.